The level scene builder sets up its objects by hand, over and over. Nearly every button, icon, bar and digit repeats the same steps: create a child, place it, set its layer, add a collider, add a sprite or text mesh. It also keeps its own small text and sprite helpers, and a copy of the spirit health-bar setup that the prefab code already has. This makes the file long and easy to get subtly wrong. Tidy it so each object is declared once through the shared builders, with the built hierarchy unchanged: same names, layers, positions, colliders and components.

Right now the scene-building code in LevelScenes spells everything out. A typical button calls Boot.Child, sets transform.localPosition or transform.position, sets the layer, calls Boot.Box with the size plus Vector3.zero and false, and then adds a ButtonInfo. LevelButton, PopupButton, MenuButton and SpriteButton each repeat that sequence and differ only in layer, position, collider size and where the sprite and text go. The file also has private Text and Sprite helpers that duplicate general builders. The field generator rebuilds the Health child with its MeshRenderer, Health and clipped HealthBar sprite by hand, and LevelPrefabs.HealthChild already does exactly that, though it is private there.

None of this is a bug. It is noise, and each copy is one more place where a layer or a world-versus-local position can drift. My plan is to push the repeated steps into Boot's builders. That means a Child overload that takes layer, position and an optional Space, a Box overload that takes only a size, and Sprite and Text builders that take a parent. The four button variants share one private InfoButton that makes the child, adds the box and adds the ButtonInfo in that order. Each variant keeps its own sprite and text placement, because they really do differ. PopupButton keeps its text mesh on the button itself, since InitYesNo moves and hides the button through it. MenuButton puts the sprite on the button, and the others put it on a child. I'm choosing this over a single all-in-one button helper with flags, because that would hide those differences instead of showing them.

For the health child I'll make LevelPrefabs.HealthChild public, add a doc comment, and call it from the field generator. Keeping a second copy here would defeat the point.

Position space is the part I have to get right. The timer, the skill icons, Entrances and the top and bottom bars all set transform.position, so their calls need Space.World. Digit, the level, popup, finish and menu buttons all set localPosition, so they use the default, which has to be local. I need to check that Boot.Child and Boot.Sprite really default to local. The item slots never set a position, so passing Vector3.zero locally keeps them as they were. I also need to check that Boot.Box with just a size means a zero center and a non-trigger collider, as the explicit calls did. LevelSlot, IconPrefab, the digit prefab and the XP sections used to be built with new GameObject and no parent. Passing null as the parent has to give the same root object, so Boot.Child and Boot.Sprite must accept a null parent without complaint. For the XP sections the parent is still assigned afterward, as before. In IconPrefab the tag is set between creation and the box, and that order doesn't matter.

Once the local Text and Sprite helpers are gone, every call site has to switch to Boot.Text and Boot.Sprite. Otherwise the file won't compile, which at least makes any missed caller obvious. I should also search for any other caller of the old private HealthChild signature; making it public shouldn't break anything.

A test should build the level scene and compare the hierarchy with the current one. It should check that object names, layers and active states match. World positions should match for the objects that used transform.position, and local positions for the rest. BoxCollider sizes, centers and trigger flags should match. The component sets on each button should match, especially the text mesh sitting on the popup button itself and the sprite on the menu button. The field generator should still get a Health child with a clipped HealthBar sprite. The digit, level slot and icon prefabs should still be root-level objects with no parent.